Two weapon player classes each carry their own identical copy of the attack-sound field, the in-action flag, the attack-state field, and the helpers that start and end an action, switch attack state, and play the throttled attack SFX. Any fix to one copy has to be repeated in the other. I want this shared attack bookkeeping and sound playback defined once for all item players, with behaviour unchanged.

Both this class and a sibling weapon player declare `attackSound`, `_isInAction` and `_attackState`. Both also have `BeginState`, `BeginAction`, `EndAction` and `PlayAttackSFX` with the same bodies. `PlayAttackSFX` returns early when no sound is assigned, and it lazily resolves `ISoundPlayer` from `CoreLifetimeScope.SharedContainer` if `_soundPlayer` is null. Then it calls `PlayThrottledSFXSound`. `_soundPlayer` already lives in `ItemPlayerBase`, so that base class is the natural single home for all of this. I'm moving the fields and the four methods there, keeping the same visibility and virtuality. Subclass overrides of `BeginAction` or `EndAction` should then still bind, though I need to check any that exist. A shared helper or an interface would leave the state duplicated, so a base class fits better.

Edge cases: `attackSound` stays a private `[SerializeField]` with the same name, now declared on the base. Existing prefab and scene data should probably still deserialize, but I should verify that in the inspector. Any other subclass of `ItemPlayerBase` that declares a field or method with one of these names would now hide the base member and needs a look. Tests should check that `BeginAction` sets Anticipate and the in-action flag and that `EndAction` resets both. They should also check that `PlayAttackSFX` does nothing when no sound is assigned.